The code-generation sources carry leftover clutter: casts that do nothing, such as casting the entity to TypePartAdapter before reading its Name, and misleading local names. Remove the clutter and rename those locals so the generators read clearly. Generated output must not change.

In EnsureEntityToKeyFunc the func field name is built as the entity's name, then "To", then the simple property names joined with "And", then "KeyFunc". Right now the entity is cast to TypePartAdapter just to read Name. If the declared type of Entity already exposes Name, that cast adds nothing, and it would throw if Entity were ever some other implementation. I still need to confirm that Entity's declared type has Name and that it resolves to the same value the cast gave. With the cast gone, the name comes out unchanged, for example OrderToIdAndYearKeyFunc, and the lookup by funcFieldName still finds an existing field.

The same clean-up runs across the other generators: another TypePartAdapter cast on pk.Owner, a needless CodeMemberMethod cast on the constructor, and locals such as isNameContains, contacts and connection2 renamed to say what they hold. A test should compare generated output before and after and expect identical text, the key func field names in particular.